When serialized data says no type remapping is needed but the caller still passes a project type info, the reader keeps that type info. Handles then resolve through it instead of through the reader's own type index, which can give wrong types. When remapping is not flagged, handle resolution should use the reader's own index.

Right now the constructor reads the remapping flag with ReadBoolean inline in the condition. It uses that flag only to throw UtahSerializationException when remapping is required and projectTypeInfo is null. After the check it stores the passed-in projectTypeInfo whatever the flag says. The comment just below claims the field stays null when the data needs no remapping, so that ReadHandle falls back to the reader's own type index. That is only true when the caller happens to pass null. A caller that always hands over a type info makes ReadHandle map hash codes that were never written for mapping.

I'll keep the flag in a local and store projectTypeInfo only when the flag is set, otherwise null. The throw condition and its message stay the same. The stream is still read exactly once at the same position, so the read order is unchanged. ReadHandle's null check probably already chooses the right path, but it's worth a look. A test should build data with the flag false, pass a non-null type info, and check that handles resolve through the internal index. A second test should confirm the missing-mapper exception is still thrown.